The event that ItemDetailedView raises when the item description page finishes opening is misspelled "DescriptionOpenned", and so are the things built around it. The misspelling spreads to every subscriber and makes the API awkward to search for and read. Rename it to the correct spelling, "DescriptionOpened", everywhere.

ItemDetailedView declares a public event, DescriptionOpenned. SnapToRight tweens the scroll content to x -497 over 0.25 s and calls RaiseDescriptionOpenned on completion, which fires the event if it has subscribers. A code comment carries the same misspelling. In OpenItemDescription, OnEnable subscribes a handler named OnDescriptionOpenned, OnDisable unsubscribes it, and the handler hides the TipScript on the same GameObject. Nothing about this behaviour is wrong. The only problem is the spelling.

I'll rename the event, the protected raiser, the comment and the handler together, and keep the += and -= pairing in OnEnable and OnDisable matched so the subscription still balances. Because the event and raiser are public and protected members, any other subscriber or subclass that uses the old names has to be updated too, or the build breaks. A project-wide search for "Openned" still needs doing. Behaviour stays identical, so a compile plus a quick check that the tip hides after the snap tween is enough.